The show/hide handlers for UI visibility elements use meaningless local names like array and array2. That makes it hard to tell which array holds the element types to act on and which holds the managed elements. I want these handlers readable, with names that say what each holds, and no change in behaviour.

Both OnHideUIElements and OnShowUIElements cast param to a UIVisibilityElementType array. Each then loops over a local that refers to elements and calls Hide or Show on every element whose Type is in that array. The locals are called array and array2, so a reader has to trace the cast to learn which is which. I am renaming them to typesToHide or typesToShow and allElements. That fits the same kind of cleanup I am doing elsewhere, such as the num and num2 loop indices in the deck editor filters dialog becoming phaseIndex and typeIndex.

I considered dropping the allElements local and looping over elements directly. That would be a slightly larger edit, and keeping a named local leaves the structure as it is, so this stays a pure rename. The existing comment still holds: if param is not a UIVisibilityElementType array, the as cast yields null and Contains throws. The rename keeps that behaviour, and I am not touching it here. A test only needs to check that elements of the given types are hidden or shown and the others are left alone, as before.